The grossing-up step that turns the averaged tax saving into a contribution stores the trial run's total subsidy quota in a local with a cryptic abbreviated name, `fDerProz`, so the calculation is hard to follow. Give it a name that says what it holds, without changing any result.

Right now the code reads the total subsidy quota from `versorgungswegeoutput.getVersorgungGesamt().getAnsparphasesummen().getGesamtFoerderquote()` into `fDerProz`. When that value is not 1, it divides `steuerersparnisAlterseinkuenftegesetzSchnitt` by one minus it to get `sparleistungFDesp`. The comments already call this value the total subsidy quota, but the variable name says nothing of the kind. The method name it comes from is a clearer label, so I'll rename the local to `foerderquote`. That keeps it in German like the surrounding identifiers.

This is a pure rename, so the guard against a quota of exactly 1, which would mean division by zero, stays as it is, and so does the division. The variable is local, so only the declaration, the condition and the division use it. I'll still check the rest of the method for any later reference. No behaviour changes, so existing tests of this calculation should pass unchanged. A check that the example of 300 with a quota of 0.25 still gives 400 would confirm it.